The XML doc comments on the FenbeRel control's event interface and on its event handler delegates are stale. Parameter types in the VB-style signatures are written as VGraphLib.vdRender, VGraphLib.vdFigure and VGraphLib.vdxyz, even though the actual parameters are JallaNix types. Several descriptions also call it the "mivitro control". IntelliSense and generated docs therefore send users to a namespace and product name that don't exist in this library. Please make these summaries match the real types and the control's actual name. No signatures or behaviour should change.

The file declares the COM event source interface for the control in the JallaNix namespace, with DispId, MethodImpl and PreserveSig attributes on each method. Further down it declares a ComVisible(false) delegate for each event, named _DFenberelEvents_*EventHandler. Every member carries a summary that restates the event in a VB-like signature. In many of these summaries the parameter types are qualified as VGraphLib. The C# signatures beside them all use JallaNix.vdRender, JallaNix.vdFigure and JallaNix.vdxyz. Some descriptions also say "mivitro control" where the delegate names point to Fenberel.

The cause is that the comment text names VGraphLib while the declared types live under JallaNix. The compiler does not check comment text, so nothing flagged the mismatch. A reader who hovers over Draw, EntityDraw, DrawAfterEntity, DrawAfter, DrawBackground or CommandActionDraw sees a namespace that isn't there. The drag-and-drop and open-document events name a product the user doesn't have.

The fix only touches summary text. Wherever a summary gives a parameter type as VGraphLib.something, I change it to JallaNix.something, which matches the declared parameter exactly. Wherever it says "mivitro control", I change it to "FenbeRel control". Where the old sentence read "into mivitro control", I also add "the" so it reads naturally. I use the casing FenbeRel, as the product name is meant to appear in prose. I leave the type and delegate prefixes as they are: _DFenberelEvents, DispIds and attributes stay untouched. Renaming identifiers would break COM binding and every subscriber, which is far beyond a documentation correction.

Some summaries already use JallaNix, for example VDDragEnterEx's JallaNix.vdDataObject and JallaNix.VdDropEffect, and I leave those as they are. CommandActionDraw mentions "CmdActions" while the delegate's parameter is JallaNix.VdConstCmdActions. That is a separate inaccuracy, and I am not changing it here. I also keep the existing wording quirks such as "by_ref", "Fires before open a document" and the doubled "BeforeOpenDocument" heading in the delegate summary, so the edit stays a straight rename.

Both halves of the file need the same edit, because the interface methods and the delegates each carry their own copy of the text. I have to search the whole file for "VGraphLib" and "mivitro", not just the events I remember. Other files in the project may carry the same stale strings and still need a look. The request is about this event surface, so the scope stays here.

Compiled behaviour cannot change, so there is no runtime test to add. The useful check is a build with XML documentation output enabled. After that, a text search of the generated documentation, or of the source, should find no "VGraphLib" or "mivitro" for these events. Each summary's type names should match the declared parameter types. If the project runs a doc-lint step, it should come back with no new warnings.